When the animated tab control's selection is cleared (SelectedIndex becomes -1) after it had a selection, the selection-changed handling exits early. Base selection notifications never run and the remembered previous index goes stale. Also, the selection marker never grows to its proper width or height the first time it appears. Both should behave correctly.

In OnSelectionChanged, when the control is loaded, content switching is animated and oldSelectedIndex is not -1, a new SelectedIndex of -1 makes the method return immediately. That skips base.OnSelectionChanged(e), so the SelectionChanged event and any base bookkeeping are probably lost. It also leaves oldSelectedIndex pointing at the former item, so the next selection would compute its slide direction from a stale index. I'll keep the early exit, since there is nothing to slide toward, but first call the base method and set oldSelectedIndex to SelectedIndex. The next selection then goes down the path for oldSelectedIndex == -1, whatever that path does. A test should clear the selection and check that SelectionChanged still fires, then reselect and check nothing breaks.

In the marker animation, widthAnim.From is already set to 0 when selectionMarker.Width is NaN. But the width animation only starts if both curBounds.Width and selectionMarker.Width are non-NaN, which contradicts that. The first animated appearance therefore never animates the size at all. Dropping the marker-side NaN check lets the existing From = 0 handle that case. The same applies to Height and heightAnim in the vertical branch.